The game does not compile against the newer XNA framework the project is moving to. Code in this state still refers to the colour type in the Graphics namespace, where the newer framework no longer defines it. The intro state's white-to-black screen fade and its clear-colour calls need to build and behave the same on the new framework, so the upgrade can go ahead.

This state calls Engine.SetClearColor with Microsoft.Xna.Framework.Graphics.Color.White when entering and with Color.Black on reset. The FadeScreen coroutine holds a start and an end colour and lerps between them by a weight that rises by Engine.mDt * 3 each frame until it reaches 1. Under the newer framework, Color lives in Microsoft.Xna.Framework instead of the Graphics namespace, so every fully qualified reference here fails to compile. The fix is to repoint those references to Microsoft.Xna.Framework.Color. Color.Lerp and the White and Black members still exist there, so the fade logic stays as it is.

I keep the references fully qualified rather than adding a using directive. That matches the file's current style and avoids any name clash with other Color types. Other files need the same rename as part of this upgrade. One example is the blank texture setup, which also has to switch to the new Texture2D constructor, and I still need to check the remaining callers. A test should confirm that the fade still goes from white at weight 0 to black, and that Enter and reset set the expected clear colours.